When editing an existing competitor product, a failure to load its detail only shows a toast. The user stays on the edit page, and committing there creates a new product instead of updating the one being edited. This can silently produce duplicates. If the detail cannot be loaded, the user should be taken off the page.

Today, `UpdateCompetionProductViewModel` loads the product with `_customerService.QueryCompetionProuctDetailAsync(_competionListItem.Id)` inside a try. If that throws, the catch toasts `GetMessageForHttpException(ex)` and does not rethrow, so `_updateProduct` stays null. The commit path then treats a null `_updateProduct` as "create". The user who came to edit ends up adding a new record. I could guard the commit instead, refusing when `_updateProduct` is null. But that leaves a page full of rows the user cannot save, so leaving the page is cleaner.

I'll await `NavigationHelper.PopPageAsync()` in the catch, right after the toast, and add the `Helpers` using. I also need to correct the class summary and the inline comment that describe the create fallback. Code after the catch still runs on failure. So I need to check that it tolerates a null `_updateProduct` while the pop is in flight, and whether the commit's create branch is still needed. A test should make the detail query throw and assert that a pop happens and no create call is made.